A map frame's inactive snapshot is a System.Drawing bitmap, and it cannot be bound directly to a WPF image in the layout designer. Inactive map frames therefore cannot show their snapshot through XAML. We want the snapshot to appear as a normal WPF image.

The layout utilities in this file only help with WPF bitmaps, for example clearing an unfrozen one. Nothing turns a System.Drawing.Bitmap into something an Image element can display. The snapshot of an inactive map frame is probably exposed as a GDI+ bitmap, so a binding has nothing usable to hand WPF. I'll write an IValueConverter so XAML can bind the snapshot directly, with no extra property on the frame. The converter saves the bitmap as PNG into a MemoryStream, rewinds the stream, and builds a BitmapFrame with BitmapCacheOption.OnLoad. OnLoad makes the decode finish before the using block disposes the stream. I chose PNG over an HBITMAP interop path because it keeps transparency and leaks no GDI handles.

A null or non-Bitmap value returns null, which leaves the image empty. ConvertBack throws NotSupportedException because the binding only runs one way. A test should convert a small bitmap, check the pixel size of the result, and check that null gives null. The XAML that binds the snapshot still needs wiring up.